When mounts are created, updated and deleted in quick succession, the station view can end up wrong. It may show a mount that was already deleted, or it may lose or misapply an update, because these events are not handled in the order they arrive. Create, update and delete handling for mounts should follow event order. The dictionary of mount mediators should also never be changed while the UI is still reading it.

Today OnMountCreated and OnMountUpdated each push their work onto the thread pool with QueueUserWorkItem, so CreateMount and UpdateMount run at some later, unordered time. The delete handler runs straight away on the event thread. A delete can therefore run before a queued create or update for the same mount. That can bring back or touch a mediator that is already gone. Two queued items can also run in the wrong order. I'll call CreateMount and UpdateMount directly on the event thread, so all three handlers run in the order the events arrive. The existing comment says the update is handled off the event thread and then waits on the lock and on UI-thread dispatches, so blocking the event thread is a new cost. Whether that can deadlock against the UI thread probably needs a look.

In the delete path, mountMediators.Remove now runs inside the DispatchOnUiThreadSync block, together with removing m.ViewModel from MountViewModels. That way the dictionary and the view model collection change together on the UI thread. I capture the name before dispatching. Dispose moves after the dispatch so the view model is out of the collection before the mediator is torn down. A test should raise create, update and delete for one mount back to back and check that no mediator or view model is left.